The header comment on the startup window reads badly. Its phrase "over two seconds, or the longer requested minimum, of stopwatch time" splits the duration rule with an awkward aside. I want the comment to say clearly that the bar fills over two seconds, or over the requested minimum when that is longer.

The comment at the top of the file describes the startup window's behaviour. RunAsync resets state, shows the window and starts a timer. OnTick turns elapsed time into a progress value from 0 to 1, and that value drives UpdateProgress and UpdateStatusText. Both the final tick and OnClosed complete the task. All of that is fine. The trouble is the first sentence, which wedges "or the longer requested minimum" between "two seconds" and "of stopwatch time". That makes it easy to misread which duration applies and what "longer" is compared with.

I'll rewrite only that clause so it says the bar fills over two seconds of stopwatch time, or over the requested minimum when that is longer. I'll keep the rest of the description as it is and rewrap the lines. This is a comment-only edit, so behaviour doesn't change and no test changes are needed. I should still check that the code really takes the larger of the two durations, so the comment stays accurate.